A scheduler that is paused and then killed never leaves the scheduler's list, so it stays around for good. Also, a schedule's own time scale and `Scheduler.globalTimeScale` have no effect on how fast it counts down. Both should work as the API implies.

In the update loop, any sched with `_paused` set is skipped with `continue` before anything else runs. That means a sched that was paused and later killed never reaches the later part of the loop, which probably handles `_killed` and removes it from `_scheds`. The fix is to let killed ones pass the pause check: skip only when paused and not killed. The started branch that advances elapsed time should also exclude killed scheds, so a dead one does not add time or fire once more on its way out. I need to check that the removal path further down still runs for these.

For time scaling, elapsed currently gets raw `delta` or `unscaledDelta`. I will multiply either one by `_timeScale` times `globalTimeScale`, using 1 in place of the global factor when `_ignoreGlobalTimeScale` is set. This keeps the Unity-scale choice separate from the scheduler's own scaling. Tests should pin down two things. First, pause, run, kill, run should leave the list empty. Second, a 1-second schedule should fire in order: own scale 4 first, global 2x next, and an ignoring, unscaled one last.